In SqlHelper, the two lookup dictionaries behind the GetDotNetType overloads are named typeMap2 and typeMap3. The names say nothing about what is in them or which overload uses which, so a reader has to scroll back to the static constructor to find out. Please give them names that state what each one maps from and to. Nothing should change in behaviour: the same lookups, the same fallback to string for unknown type names, and the same exception for unsupported SqlDbType values. This is part of a wider pass to make local names clearer.

SqlHelper keeps three static dictionaries. typeMap maps a .NET Type to a SqlDbType. typeMap2 maps a SqlDbType back to a .NET Type, and the first GetDotNetType overload uses it, throwing an ArgumentException for unknown values. typeMap3 maps a SQL type name string such as "bigint" or "binary" to a .NET Type, and the string overload uses it, falling back to typeof(string). The numeric suffixes hide which key each dictionary uses, and that key is the only real difference between them.

I'll rename typeMap2 to typeBySqlDbType and typeMap3 to typeBySqlTypeName. That puts the key in the name and reads naturally at each call site. I'll leave typeMap alone. It is the forward map and its name is still accurate enough, and renaming it would widen the change for little gain. I'm also keeping the ContainsKey-then-index pattern rather than switching to TryGetValue. A rename should stay a pure rename so review is trivial, and any change to the lookup logic belongs in its own change.

The fields are private static, so the only references are inside this class: the static constructor assignments and the two GetDotNetType bodies. Renaming all of them is the whole job, and the compiler will catch any I miss. Existing tests of GetDotNetType, if there are any, should still pass unchanged. Worth pinning down: a known SqlDbType returns its mapped type, an unmapped one throws ArgumentException, "bigint" returns long, and an unknown type name returns string.